The Wack-a-Mole page has two faults. In the time game, tapping a mole that has already been answered scores it again, so a single correct mole can count more than once. Leaving the page while a word is being spoken lets sounds keep playing on the home screen. Each mole should score at most once. Leaving should silence the page. Returning should start cleanly with a fresh letter prompt and no mole left up.

In the page, OnTouch picks the first mole that is IsActive and pressed, then hands it to _game.OnTap while _molesTimer is enabled. After a correct tap the mole still counts as active and its Light shows Light_Correct. A second tap therefore reaches the game again, and the time game's counter goes past 1. I'd rather filter at the touch handler than change every game's OnTap. The lit Light is already the visible sign that a mole has been resolved, so I'll also require !m.Light.gameObject.activeSelf. That covers correct and wrong outcomes in both game types. On exit, the code hides moles, exits the game and stops the timer, but the media player keeps going. I'll stop all sounds and sound effects and finalize the player there.

The tests need to pin down two behaviours. For the time game, a second click on the asked mole leaves MiddleLabel at "1". For the word game, leaving right after the word changes should produce no "sound:" output over the following wait. Returning should again say a letter_ sound, with no mole active yet. I should probably check that Finalize doesn't stop the next visit from playing sounds, and the re-entry assertion covers that.